Several fields in the game code use Hungarian-style prefixes that contradict their actual types, and this makes the level-loading code hard to read. The list of style names a level is loaded with is prefixed as if it were a string. The three per-style texture caches for platforms, background sprites and sprites are nested dictionaries but are prefixed as lists. The global integer lists of active, unlocked and knocked styles or characters are prefixed as if they were plain integers. I want every one of these names to match its real type, everywhere it is used, with no change in behaviour.

Today the staged level loader builds a List<string> called strStyles from Global.iActiveStyles plus the style override. It then walks that list repeatedly: to load cloud textures, to load background and filter textures, and to fill three caches. Those caches are lstDictPlats, lstDictBgSprites and lstDictSprites, each a Dictionary<string, Dictionary<string, Texture2D>> keyed by style name and then by texture name. The first style's texture becomes the sprite's base image, and each later style is added to Sheets under dictStyleIds[s]. At stage 8 the three caches are cleared. The logic is fine. The problem is only in the names. strStyles reads like a single string, lstDict* reads like a list of dictionaries, and iActiveStyles reads like an int. A reader has to keep checking declarations to follow code that indexes into these fields two levels deep.

The cause is that the prefix convention was applied loosely. The project otherwise seems to follow a clear pattern: str for strings, i for ints, lst for lists, dict for dictionaries, as with dictStyleIds and lstUnlockedLevels. So the fix is to conform to that existing convention rather than invent a new one. I will rename strStyles to lstStyleNames. I will rename the three texture caches to dictPlats, dictBgSprites and dictSprites. On Global I will rename iActiveStyles, iUnlockedStyles and iKnockedCharacters to their lst-prefixed forms. I am choosing "lstStyleNames" over plain "lstStyles" because Game1 already has a lstStyles collection of drawable style-bar sprites, and reusing that name would collide or confuse. The other option is to drop prefixes altogether, but that would touch far more code and break with the style the rest of the file uses.

The rename has to be purely mechanical. Every foreach over the style list, every ContainsKey/Add on the caches, the index lookups such as dictPlats[lstStyleNames[0]], the Sheets.Add calls that use lstStyleNames[i], and the three Clear calls all need the new names. No condition, ordering or key may change. The order of lstStyleNames decides which style becomes the base image at index 0. That order comes from the fixed sequence of Contains checks, and it stays untouched.

Beyond this file, the field declarations in Game1 change. So do the style-bar drawing and the shoulder-button style cycling, which read Global.iActiveStyles. In Global, UnlockStyle, the unlocked-styles save string builder and UnlockedStylesLoad all use the style lists. The shop's Spork-MANIA purchase check uses iUnlockedStyles. While I am in Game1, I will also fix the sibling field with the same problem, strEnemyTypes, and rename bSpaceDisable. Every use of those needs to follow, and the remaining references still need a check.

The main trap is the tests. They reach these fields through reflection using string names such as "iActiveStyles" and "iUnlockedStyles". The compiler will not flag those strings, and a stale name would fail only at runtime. I need to search the test project for every old name as a literal and update it. That includes the map unlock test, the ActiveStyles helper property, and the shop deity-unlock assertion. A project-wide text search for each old identifier should come back empty afterward.

For verification, the existing tests already pin down the important behaviour. Unlocking a map re-adds style 1 to the active styles and raises the "unlockStyle1" popup. The shop purchase unlocks style 6. The style-cycling tests read the active list through the helper. If these pass with the new reflection names, the renamed global fields are wired correctly. A level load that still produces sprites with sheets for each active style would confirm that the loader caches behave as before.